The localization helpers in UnityLocalizationExtension must be called as plain static functions, for example SetLocalizedText(textMeshPro, key, text). That reads awkwardly at call sites. Callers should be able to call them directly on the value: on a key string, on a locale index, or on a TMP_Text element.

Right now UnityLocalizationExtension is an ordinary class that holds three static helpers. GetStringForUI looks a key up in the "AlvimexLocalizationTable" table. SetLocale takes a locale index that must lie between 0 and the locale count minus one. SetLocalizedText fills a TMP_Text from a template that contains "{localeKey}". Callers pass everything as arguments, and the call in the center-screen message code probably only compiles because of a using static import. I'll make the class static and add `this` to the first parameter of each method, so they become C# extension methods. I'm keeping the bodies and the default completeText unchanged.

The class-qualified static-call form still compiles, but unqualified calls through a using static import won't, so such callers would break. I'll move the center-screen call to textMeshPro.SetLocalizedText(localeKey, completeText). Any other call sites in the project still need a look. Extending plain string and int makes the methods show up on every string and int. That is a small cost, but it is acceptable for this project. A test should check that the extension form and the static form produce the same text.